In processServiceResponse, a submit-URLs response falls through into the animated-ad handler, which re-parses the same stream as ad binary data. A failed ad-batch parse swallows the error without returning its ticket, so the caller never hears back. A null response also throws in the finally block. All three should be fixed.

Right now the METHOD_SUBMIT_URLS case runs processGenericResponse and then jumps with goto case METHOD_GET_ANIM_AD. That makes processAnimAdBinaryReponse read whatever remains of the stream, and that data is not an ad. The fix is a plain break, so the submit-URLs path ends after the generic handler. The catch block is empty. When a METHOD_GET_AD_BATCH_IF_NEEDED job throws while parsing, its ticket is never returned, and whatever waits on it probably hangs or never retries. For that job id only, I'll call returnTicket with RESULT_ERROR_CONNECT and null. Other jobs keep the silent swallow, because I don't know that their callers expect an error result.

The finally block calls response.close() without a check, so a null stream turns into a NullReferenceException. A null check fixes that. I'll update the doc comment to match the new behavior. Tests should cover three things. A submit-URLs response must not reach the anim-ad parser. A throwing ad-batch parse must return its ticket exactly once with RESULT_ERROR_CONNECT. A null response must not throw from the finally block.